Two problems in log reading. A wildcard pattern that also matches an earlier `.temp` copy (for example `game.*`) makes the lookup trip over that copy instead of finding the text. Passing the Index from one `ReadLineAll` call as the start of the next call misses later matches. Both should work.

When `Read` and `CopyLog` go through the files a pattern matches, they take every existing file, including a `.temp` file. The comment I am adding says such a file is an earlier copy and its own copy target, so handling it probably goes wrong. The simplest fix is to skip any match whose extension is `.temp`, ignoring case, in both loops, rather than narrowing the pattern. The test should make a copy and then read with `game.*` and still succeed.

In `ReadLineAll`, `start_index` is used as the first line to scan, but the Index it returns is a character position. Feeding that Index back in therefore skips lines, or every line in a short file. I will scan all lines from zero. The test resumes with the returned Index on "ok then ok" and expects the second match, ending at 10.